The component editor's view model has naming that misleads readers. After a release, the out value from model.Release is added to the stopwatch's elapsed milliseconds for the "SCE.ReleaseComponent" performance metric, yet the variable holding it is called a revision count. That makes the timing look wrong even if it is right. The handler for AddPartChoiceDataMessage uses a different spelling from the message it handles. The part-choice editor wait keeps its own private 60-second limit instead of the editor's shared one. I want names and the wait limit consistent so the code reads as it behaves. Behaviour should not change.

In the release path, the stopwatch is stopped around model.Release and restarted afterwards, so time spent in the release dialogs is not counted. The out value from Release is then added to Convert.ToInt32(sw.ElapsedMilliseconds) and tracked as "SCE.ReleaseComponent". Adding it to milliseconds only makes sense if Release reports a duration. Calling it affectedRevisionsCount suggests the metric mixes a count into a time, and anyone reading this will suspect a bug. I'll rename the local to releaseDuration. I still need to look at the out parameter in model.Release to confirm it really is a duration in milliseconds. If it is a count, then the sum is the real problem, and renaming would only hide it.

The handler registered for AddPartChoiceDataMessage is named OnAddPartChoiceDatumMessage. Like OnComponentParameterChanged, its name does not mirror its message type, which makes searching awkward. I'll rename it to OnAddPartChoiceDataMessage and update its Register call. The method is private and registered only here, so nothing else should reference it, though a quick search is cheap.

WaitForPartChoiceEditor declares its own const maxWaitTime of 60 seconds and loops one second at a time while PartChoicesEditor.IsLoading, then calls CancelLoading. I'd rather use the class's MaxWaitTime. I have to confirm that member exists in the view model and is measured in seconds, because the loop counts one-second sleeps. I also need to check its value. If it is not 60, the timeout changes, and that is a real behaviour change I should state rather than hide inside a cleanup. I prefer reusing the shared limit over keeping a second copy that can drift.

None of this should change behaviour, apart from the timeout question above. Existing tests around release tracking and part-choice messages should still pass. A useful test would check that the value tracked for "SCE.ReleaseComponent" equals the stopwatch time plus the duration reported by Release. Another would check that an AddPartChoiceDataMessage sent through the messenger still reaches the handler.